The test helper that records and dismisses message boxes gives a test no way to act while a box is still open. Quiz tests need to swap in the next questions at that moment, before the box is dismissed, so that what happens after the answer is predictable.

Right now Meldungen runs the action and watches for open forms. When it finds a MessageBoxForm it has not handled yet, it reads the private msgbox_text field, stores the text, and closes the box by setting DialogResult to the given answer. Nothing the caller supplies runs while the box is modal. In the quiz, the next question is probably drawn once the box closes. A test that wants to control that draw has to put its question list in place at exactly that point. Doing it before the action is too early, because the current question is still being answered. Doing it after Meldungen returns is too late.

So I add an optional Action beiMeldung, defaulting to null, that runs once per recorded box, after the text is captured and before DialogResult is set. Existing callers are unaffected. I invoke it with ?. so the null case costs nothing. If several boxes open, the callback runs for each one, so callers should keep it idempotent. The Ueben tests should show that after answering, the question shown comes from the list they inject.